The CSV loading code calls ToString() on values that are already strings. This happens on the split cells, on entries of the zeit list, and on the start and end times passed to TimeDiffValue. The calls do nothing but add noise to a routine that appears in several near-identical copies, which makes the parsing harder to read and review. The redundant conversions should go. Parsing, the time-offset rewriting and the exceptions on short rows must stay exactly as they are now.

Each loader reads a row, splits it on csvTrennzeichen into cellValue, takes column 1 as the timestamp and adds it to zeit, and adds the cells at index[0] and index[1] to firstLidValues and secondLidValues. It then rewrites every zeit entry after the first as the elapsed time from zeit[0] by calling TimeDiffValue. Along the way, cellValue[...] and zeit[...] get .ToString() calls. String.Split returns a string array, and TimeDiffValue's result is written back into zeit, so these elements are very likely already strings. On a string, ToString() returns the same instance, so the calls are pure noise.

I'm going to drop the calls rather than move the values into some other type or helper. A direct index expression is the clearest form, and it changes nothing at runtime. The edge cases stay the same. A row with fewer columns than an index still throws IndexOutOfRangeException from the array access, because that exception never came from ToString(). An empty zeit still fails at zeit[0]. A null element is the only case where behaviour could differ, but Split never produces null entries, so I don't expect any difference.

The same pattern appears in both loaders in this file. The sibling file has three more copies, including one that reads the time from cellValue[index] and others that fill s3 through s5. I'll clean those up too, so the copies stay aligned. A useful test is to parse a small CSV and check that zeit holds offsets such as "00:01:30.5000000" and that the lid value lists match the source columns. A second test should confirm that a short row still throws IndexOutOfRangeException.